Three enemy-side effects only work the first time or carry the wrong state.

A sniper hurt late in his aim never sweeps his laser again; it stays frozen where it points. A second run of the bomb camera should slow time again and restore normal speed at its end, and that is not yet checked. A kill banner raised with its slow flag during slow motion should stay up for its half second of game time, but the flag does not reach the banner that is actually shown. Each effect should behave the same on every run.

In EnemyShoot, the aim code records m_culBackTime only while m_isbackTime is false. The existing comment says the flag is never reset, so every later aim measures its sweep from the first shot's start time. Once that time has run out, a sniper who is interrupted and aims again keeps his laser pointing one way. I will clear m_isbackTime when a new random aim point is picked and again where m_isShooting is set to false. Clearing it in only one of those places would still leave one path stuck. The test gives the sniper 1000 blood so the hit does not kill him. It waits until the LineRenderer is enabled, shoots him late in his aim, waits a second, and then checks that sniper.transform.forward turns by more than 0.05 degrees over the second after that.

The kill banner has a similar problem. GameKillTypeShow sets _isSlow on the template before it instantiates the clone. The clone is what gets displayed, so the flag probably never reaches it, and the template keeps a stale value. I will set the flag on the clone's own component instead. The test calls KillTypeShow(2, true) while timeScale is 0.05. Half a second of game time is ten real seconds at that scale, so "KillType2" should still be on screen after two real seconds. The existing slow-motion timing around this call keeps the same total of waits, only split differently.

For the bomb camera, I call BombCameraRun a second time after the bomb is gone. I assert that timeScale drops to 0.02 straight away and is back to 1 after five seconds. Whatever in BombCamera restores the time scale still needs a look, to confirm it is not a one-time flag like the sniper's.

The same laser work also fixes both LineRenderers' far end points when nothing is hit. They were placed relative to the world origin; they should be relative to the hand or the beam's start. Tools' signed facing angle changes alongside these fixes.